The version-checking code in the XML parsing module has names that mislead readers. A local named `FileInfo` shadows a well-known .NET type. A temporary holds the reader's node type only so it can be switched on once. In the version comparison, the first dotted component is called "small" and the second "big", which is backwards from how major and minor versions work. The aim is clearer naming with no change in behaviour.

The update check gets the executing assembly and reads its `FileVersionInfo` into a local called `FileInfo`. That is confusing, because it looks like `System.IO.FileInfo`. I'll rename it to `fileVersionInfo`, which follows local camelCase and says what it holds. In the read loop, `nType` is copied from `textReader.NodeType` and used only as the switch subject, so I'll switch on the property directly. The loop condition, `textReader.Read() && serverXmlVer == ""`, stays as it is.

The comparison method splits both version strings on '.'. It compares index 0 first and index 1 only if index 0 is equal, returning 1 or -1 on the first difference. Index 0 is the major component, yet the variables are `serverVSmall`/`localVSmall`, and index 1 uses `serverVBig`/`localVBig`. I'll rename them to `serverVMajor`/`localVMajor` and `serverVMinor`/`localVMinor`. I'm leaving `Convert.ToInt16` and the comparison order alone, because this is a pure rename and changing parsing would alter behaviour. Components outside the Int16 range or with fewer than two parts behave as they do now.

The same naming cleanup is happening in other modules, so nothing here depends on them. A test should show that the comparison gives the same results as before: 1 when the server major is higher, or the majors match and the server minor is higher, and -1 in the reverse cases.